The loading screen and other screen classes call the static Assets helper directly to get the loading sequence and background textures. These lookups should go through the current game context's screen manager, so screens stop depending on a global static and resolve assets consistently from one owner.

Right now LoadingScreen2's constructor takes its loadingSequence from Assets.GetLoadingSequence(). Its draw code picks a background Entry with Assets.Load(""), with one branch for GameApp.FullscreenResolution.Height at or below 1080 and another above it. Another screen loads its source texture the same way. That ties every screen to a static asset holder. I want the screens to reach the screen manager that GameContext.GetCurrent() exposes. That way, ownership of the loading sequence and of texture loading sits with the manager of the active context.

I'll route through GetScreenManager().GetLoadingSequence() and LoadSettings("") rather than keep a cached static. That keeps the resolution check and the aspect math on GetWidth/GetHeight as they are. The two branches still pass the same empty string, and I leave that behavior alone. The constructor now needs a current context to exist, so that ordering at startup probably needs a look. Other callers of Assets probably need the same move. A test should confirm the screen still gets a non-null sequence and background through the manager.